The generated interop wrappers are inconsistent about what they call the value returned by InteropTrace.Log.BeginNativeCall and BeginCallback. Some files use __trace_handle, others nativeCallIdx, cppCallActivity or beginNativeCallId, and sometimes one file mixes two names. This makes the wrappers harder to read, review and search. It also suggests the value is a native handle when it is really an identifier that pairs a begin record with its end record. I want one descriptive name used everywhere this value appears, with no change to what is traced or when.

Every wrapper method here brackets its native call with tracing. It calls InteropTrace.Log.BeginNativeCall with the entry point name and the current Handle, or nint.Zero for constructors. It keeps what that returns and hands the same value to EndNativeCall, or in destroy paths to HandleDestroyed, after the native call. Callback thunks do the same with BeginCallback, HandleReceived and EndCallback. In the BingMapsLayer-style wrapper this value is called __trace_handle nearly everywhere. The setKeyPortalCreatedCallback method, though, declares it as long nativeCallIdx. Other wrappers use cppCallActivity or beginNativeCallId for the same thing.

The name __trace_handle is the main problem. These files already deal in several kinds of nint handle: the object Handle, __result_native, __retVal and the out error handle. A variable called "handle" that is really a long-style correlation id invites confusion, for example passing it where a native handle is expected. That mistake would be hard to notice in generated code this repetitive. The other names are vague about what the value is for.

I'm choosing callId. It says what the value is, an id for one native call or callback, and it is short. It doesn't use the double-underscore prefix that marks the marshalling temporaries. I considered keeping __trace_handle and renaming only the odd ones, since that would touch fewer files. But it keeps the misleading word "handle", and that is the part I most want gone. I'm also leaving the declaration style as it is: var stays var and long stays long. The rename should not change any types or ordering.

There are a few edge cases. Each method has only one begin/end pair per scope, so a single callId per method can't clash. That includes the getter and setter bodies of one property, which are separate scopes. In the portalCreated callback thunk the id is used three times: BeginCallback, HandleReceived, and EndCallback after GC.KeepAlive(target). All three need to be renamed together or it won't compile. I also need to check that no method already has a local or parameter named callId. Nothing in the bodies I'm editing uses that name, but other generated files probably need a search.

Since these are generated wrappers, this rename probably belongs in the generator templates as well. Otherwise the next regeneration brings back the old names. I haven't confirmed where the templates live, so that still needs a look. The sibling wrappers (FeatureCollection, NMEALocationDataSource, ImageFrame and the rest) get the same rename in their destroy and create paths. Any handwritten wrapper that copied one of the old names should be searched for too.

This is a pure rename, so behavior must not change. A test should pin down that the trace stream is the same as before. For a create, a getter, a setter, a callback registration and a destroy, the begin record is paired with the matching end or HandleDestroyed record. The entry point names and handle arguments stay the same. The ordering around GC.KeepAlive and Interop.CheckError stays as it was. A simple check across the generated sources for leftover __trace_handle, nativeCallIdx, cppCallActivity or beginNativeCallId would keep the naming from drifting apart again.